The Press script keeps its return state in an int called `flag`, a name that says nothing about what it tracks. This makes the return-to-start logic hard to follow. The state should have a descriptive name, in line with the clearer names being given to similar fields in other game scripts. Behaviour must stay exactly the same.

Right now `flag` is set to 1 in the collision handler whenever the colliding object is non-null. While it equals 1, the update sets the rigidbody's velocity to (0, y). In the else branch the velocity goes to zero. After that, once the press's y position is at or above `pos.y`, `flag` is cleared to 0. So the field really means "the press is returning to its start height", and the name should say that. I am renaming it `returning` and keeping it an int with 0/1 values rather than converting it to a bool. Switching the type would touch every comparison and assignment, and it risks changing meaning in a purely cosmetic pass. I also reword the comment "clears the flag" to "ends the return" so it matches the new name.

The field is private, so nothing outside this class can refer to it, and no inspector values are lost. Behaviour should be identical: contact starts the return, and reaching `pos.y` ends it after movement is applied. A test would pin down that a collision sets upward velocity y, and that velocity returns to zero once the press is at or above its start height.